Two spots in the report-delivery code read awkwardly. The stats query string is built through a throwaway temporary string, and the report path is passed with a stray verbatim prefix on a variable name. I want both tidied so the code is easier to read, with no change in behaviour.

Today the stats query string is built in two steps. A template "sc=$1$&total=$2$" has its first placeholder replaced with SMS_Shortcode, the result goes into postStrTemp, and that is then replaced again with total to give data. The temporary serves no other purpose, so chaining the two Replace calls on postStr gives the same string and drops a name nobody needs. The order of replacement stays the same, so if a shortcode value happened to contain "$2$" it would still be substituted exactly as before. Separately, myReport.Load is called with @reportSourceFile. The @ only lets an identifier match a keyword, so on a plain variable it is noise. It also looks like a verbatim string was meant.

Neither edit should change behaviour. Any test only needs to pin down that the request URL for shortcode "AB" and total "12.50" still ends in "sc=AB&total=12.50", and that the report still loads from the same path. No other code needs to change.